In BrInfoController, the field that holds the message shown in the exit confirmation dialog is named `textTime`. The name suggests a time value, but the field actually holds the redeem text from the airtime update. That misleads anyone reading or maintaining the exit flow. The field should be named for what it holds, and behaviour should not change.

The private string `textTime` starts empty. It is filled in the airtime update handler from `airtimeUpdateModel.data.redeemText`. The exit button's listener then passes it to `dialog.CreateFullDialog` as the dialog text. Nothing in the class treats it as a time. The name probably outlived an earlier purpose, and it now sits beside `isRedeem` and the redeem data without saying it belongs to them. Naming it `redeemText` matches the model field it mirrors and makes the exit dialog's content obvious.

This is a purely local rename of a private field. The only references I need to update are the declaration, the exit listener and the assignment in the update callback. I still need to search the rest of the class for any other use before renaming. Callers in other files can't reach the field. Behaviour stays the same, including the empty-string default when no update has arrived. No new test is needed beyond confirming that the exit dialog still shows the latest redeem text.